The text-box update helper sets the box's ForeColor and rewires its KeyDown handler on whatever thread calls it, even when that is a worker thread delivering a reply. Every change to the control should happen on its own UI thread, as the text already does.

Today SetTextInvoke sets tb.ForeColor and removes and re-adds pFrmMain.ToRed on tb.KeyDown before it checks InvokeRequired. When a reply arrives off the UI thread, those steps touch the control from the wrong thread. Then the method re-queues itself, and the queued pass repeats them. It also reads tb.BackColor into prevColor and never uses it. I'm moving the colour and handler steps into the branch that runs on the control's thread, just before tb.Text = str, and dropping prevColor. The queued call still applies the colour, so nothing changes on the UI thread.

The remove-then-add pattern still keeps one ToRed handler, since removing an absent one does nothing. One edge case: if the cross-thread branch declines to invoke, the colour now stays unchanged as well as the text. The other forms' SetTextInvoke copies need the same move. A test should call from a worker thread and check that ForeColor and Text are set together, and that a key press fires ToRed only once.